The license information screen picks its captions and values for the expiry and purchase rows by comparing the product type against the bare numbers 40 and 50 in three places. Nothing says what these numbers mean. The comments warn that the caption code and the value code must use the same tests, and with raw numbers it is easy for them to drift apart or for a typo to slip in. I want these checks to refer to the product types by meaningful names, shared with the rest of the project, and I want the screen to display exactly what it displays today.

There are three product-type branches on this form. The first, which the comment calls InitializeLanguage, sets the captions lblExpireDate_c and lblPurchaseCount_c. The second fills lblExpireDate with a remaining count, "times" text, or the unlimited-license message. The third fills lblPurchaseCount. Each one tests clsGlobal.clsGlobal.g_ProductType against the literals 40 and 50. The comment already says the first two must agree, or a value ends up under the wrong caption. That agreement rests on someone retyping the same two numbers correctly every time, and a reader cannot tell from a number that 40 is the USB usage-count product and 50 is the document usage-count product.

I will compare against named members of a shared product-type enumeration, clsCommon.main.productType.SecureUsbWithUsageCount and SecureDocWithUsageCount. g_ProductType is probably a plain int, so each comparison needs an (int) cast. I could declare private constants in this form, but these product codes almost certainly appear elsewhere in the project. A single enum in a common place keeps them defined once, whereas per-form constants would spread the same duplication around. Converting g_ProductType itself to the enum type would be a wider change that touches every place that sets or reads it, so I am leaving it as an int for now.

The main risk is that an enum member's underlying value is not exactly 40 or 50. If it were, the screen would quietly fall through to the else branches and show the date-style captions and values. I need to confirm the explicit values in the enum definition, which is not in this file, and check that no other file has its own differing numbering. The unlimited-license and zero-count handling stays as it is. Only the condition expressions change.

A test, or a manual check, should set g_ProductType to 40, then 50, then some other type, and confirm that both caption labels and both value labels match what they showed before. It should do so with g_IsUnlimitedLicense both true and false to cover the unlimited and limited license cases. The test should also pin down that the enum members cast to 40 and 50, so any later renumbering fails loudly instead of changing what the form displays.